The shark's body segments keep dipping in and out of the water all the time, even when the shark is not following the boat. They should swim only while the shark is chasing, so the motion matches what the shark is actually doing.

In the scene builder, Shark gives each segment a Dip with depth, period and phase, but no boat. The Dip's Update returns early only when a boat is set and the rowing or dead check says so. With boat null it never returns, so the segments dip every frame regardless of the shark's state. The cause is that Dip knows only about a boat. I want it to also accept a Chaser and to stop dipping whenever that chaser's follow is false.

Reusing the boat field would not work, because the shark's state is not the boat's. So Dip gets a separate chaser field that takes precedence over boat, and Shark assigns its own chaser to each segment. The doc comments on Shark and on Dip need to describe the new gating. Once a chaser is checked first, the old boat != null guard changes meaning. Every other Dip user probably sets a boat, but I need to confirm that, because a Dip with neither field set would now fail. A test should pin down that the segments stay at their start position while follow is false, and dip once follow turns true.